When EncodeBytes is called repeatedly with a fixed byte budget, for example 50 ms of 44.1 kHz stereo audio per call, the packager reads more from the source than the total requested. This happens because every call encodes whole frames. Over many calls the reads drift ahead of real time. Total reads should stay within about one frame of what the callers asked for.

EncodeBytes loops while ByteCount > 0. Each pass encodes a whole frame and subtracts what that frame consumed. The last frame usually overshoots, so ByteCount ends up negative, and that overshoot is thrown away. The next call starts from the full budget again. With AAC at 4096 bytes per frame and MP3 at 4608, an 8820-byte request can pull in up to nearly a frame extra each time, and the error grows with every call. I could shrink the frame or stop before the overshoot, but frames are fixed by the codec. It is simpler to carry the overshoot forward.

I'll keep it in a _byteRemainder field. At the start of a call I subtract it from ByteCount, and at the end I store Math.Max(-ByteCount, 0). If the debt is bigger than the request, the loop doesn't run and the leftover debt carries over again. It probably also needs resetting when the encoder is reconfigured; that still needs a look. The test should wrap the source in a reader that counts bytes, make 40 calls of 8820 bytes each, and check that the total read stays within one frame of 40 × 8820, for both AAC and MP3.